Enum types used in the interop signatures live in different namespaces. AddSheet in the SolidEdgeDraft namespace uses SheetSectionTypeConstants without a qualifier, and feature interfaces return part-namespace status and type enums. I want every signature to refer to the single shared constants set, so callers use one consistent enum type.

Right now AddSheet takes its SectionType parameter as plain SheetSectionTypeConstants, which resolves inside SolidEdgeDraft. The feature interfaces in SolidEdgePart and SolidEdgeAssembly do something similar: get_Status, GetStatusEx, and Type/FeatureType return SolidEdgePart.FeatureStatusConstants and SolidEdgePart.FeatureTypeConstants. The constants are really shared across the application, so I'm pointing all of these at the SolidEdgeConstants versions. Callers then pass or compare one type, not casting between duplicate enums depending on which document type they're in.

For AddSheet I only swap the parameter type to SolidEdgeConstants.SheetSectionTypeConstants. The DispId 105, Optional/In attributes and the other parameters stay as they are. The underlying values probably match, so marshalling shouldn't change, but I still need to confirm the member values are identical. Other files still naming the old draft or part enums need the same update, or a duplicate-definition or ambiguity problem may remain. A compile check plus a test that calls AddSheet with a SolidEdgeConstants section type would pin this down.